The high-score row scripts read poorly. In the name-entry loop, backspace and Enter are detected by indexing into one-character strings rather than comparing against plain character literals. In the time display, the minutes and seconds values are both named as "seconds", and the formatted label has a vague name. I want this cleaned up so the code says what it means, with no change in behaviour.

In the name-entry loop, Score5 walks Input.inputString character by character. It tests for backspace with `ch == "\b"[0]` and for Enter with `"\n"[0]` or `"\r"[0]`. Each of these builds a string and then indexes into it, which is only a roundabout way to write a char literal. Comparing against '\b', '\n' and '\r' gives the same result and makes the intent obvious. In OnGUI, Time5 holds seconds. `seconds1` is Time5/60, which is really minutes. `seconds2` is Time5%60, the leftover seconds. `Time1` is the label text. That naming invites mistakes, so I'm renaming them to `minutes`, `seconds` and `Timetext`. The format itself stays the same: no zero padding, so 61 still shows as "1: 1sec". I'm not adding padding, because that would change what players see, and this is meant as a pure cleanup.

The same pattern appears in Score3 and Score4, so I'm applying the identical edit there. Other Score scripts probably share it too and still need a look. The existing comments, such as the one noting that the saved name lags a frame, stay accurate. A test should check that 61 and 125 still format as "1: 1sec" and "2: 5sec". It should also check that backspace on an empty name leaves it empty, and that either '\n' or '\r' finishes entry.